The writers that serialize Unity's Vector3, Vector4, Color and Color32 first convert the incoming value to its persistent counterpart and then write that. The converted value is held in a local named `test`, which says nothing about what it is and suggests scratch or debug code. Anyone reading or reviewing these serializers has to work out what the variable holds. The local should be named for its role, the persistent form of the value being saved. Output must stay exactly the same: the same field numbers, wire types, default-skipping and exact-type check, so saved data stays compatible.

Each of these four Write methods takes `obj` and a destination writer. It casts `obj` to the matching persistent type (PersistentVector3, PersistentVector4, PersistentColor, or `global::UnityEngine.Battlehub.SL2.PersistentColor32`) and stores the result in a local called `test`. It then compares that value's runtime type against the expected type and calls ThrowUnexpectedSubtype on a mismatch. After that it writes each component under fields 256 and up, but only when the component is non-zero. The float writers use Fixed32 with WriteSingle, guarded by `!(num == 0.0f)`. The Color32 writer uses Variant with WriteByte, guarded by `num != (byte)0`.

Nothing here is broken. The problem is readability. `test` reads like a leftover from experimentation, and the comments above each method already describe the value as the persistent form that the Unity struct goes through. Calling the local `persistent` makes the code match its own comments. The same vague naming appears in neighbouring serializer code: `fieldIndex` holds what is really a protobuf field number, `derived_` and `field` hold the object being written, and `persistentVector` holds the freshly read box thickness. I am giving those names that match their roles at the same pass, so the generated-style model reads consistently.

I considered going further while touching these methods. The float blocks repeat the same header-then-write shape three or four times, and a small helper that takes a field number and a value would shorten them. I am not doing that. It changes structure in serialization code where the exact sequence of writes matters, and it would turn a review that only needs to confirm a rename into one that needs to confirm equivalent output. A pure rename keeps every call, every comparison and every field number exactly where it is.

The main edge case is a name collision. In each method the only other names are the parameters `obj` and `dest` and the local `num`, so `persistent` does not shadow or clash with anything. I still need to rename every use consistently: the cast target, both arguments in the type check, and each component read. If I miss one, the method will not compile, which is a benefit of doing this by hand rather than by search-and-replace across the file. Elsewhere in the file `test` may appear as part of other identifiers, so a blind text replacement could hit those. Behaviour on unusual values must not move. Negative zero compares equal to zero and is skipped. NaN fails the equality test, so `!(num == 0.0f)` is true and it is written. A rename cannot change either case.

Besides the four methods here, the related renames in the noise-module, main-module and shape-module code need the same care. For example, in the shape module's Read path, `newBoxThickness` has to replace `persistentVector` both in the assignment to `readBoxThickness` and in the store back into `boxThickness`. Comments that mention these locals by name should probably be checked as well, though the ones I can see describe roles rather than variable names.

A test should pin down that serialized bytes are unchanged. Writing a Vector3, Vector4, Color and Color32 with a mix of zero and non-zero components, plus a negative-zero and a NaN float, and comparing the output with previously saved bytes would catch any accidental change. A round trip that reads the data back and compares component values covers the reader side of the related renames.